The game has eight high-score categories: the four modes and a Reverse variant of each. Only the four plain modes get their own table in the high-score storage, so Reverse scores have nowhere of their own to go. Each Reverse mode should have its own table, just as the plain modes do.

Right now `gametypes` lists eight names: Normal, Hardcore, SuperSpeed and CoinDown, then the four Reverse variants. AddHighScoreComponent calls `st.AddGameType` only for the first four, so the storage knows nothing about the Reverse tables. The doc comment on `gametypes` and the comment above the AddGameType calls both admit this. The cause is just that registration stops at four. The fix is to register all eight, in the same order as `gametypes`, so an index into that array lines up with the storage's game types. "Normal" stays first, and `gameTypeFilter` starting at 0 still shows it by default.

I could loop over `gametypes` and call AddGameType for each name. I'll keep explicit calls instead, to match the existing style, but the order must match exactly. Both comments need rewording so they no longer say that only four are registered. Anything that cycles `gameTypeFilter` probably wraps on the array length or the storage's count, and that still needs a look. A test should add a score under a Reverse game type, step the high-scores screen to that table, and check that the row appears there and not under "Normal".